When a download is cancelled, or a segment stops before all of its bytes arrive, the downloader still reports Ended as long as the local file exists. A truncated or partial file then looks like a successful download. Such downloads should end as EndedWithError instead.

At the end of the download loop, the code calls OnEnding unless the state is Pausing. It then chooses the final state only by checking File.Exists on LocalFile. The file is probably created before any data is written, so it exists even when the loop breaks on _cancellationPending or a segment falls short. The check therefore reports success for partial downloads. I need an incompleteness check that is taken before OnEnding runs. It covers the cancellation flag plus any segment whose StartPosition is still below its EndPosition.

A segment with EndPosition of 0 probably means its size is unknown. It must not count as incomplete, or every download of unknown length would fail. The Pausing path also goes through this code, and it now ends in EndedWithError, since a paused download is incomplete by definition. The intended states for pause and resume still need a look. Tests should cover a full download ending as Ended, and a cancelled one and a short segment each ending as EndedWithError.